Handlers for the grid's edit-hide query cannot be shared with other cell handlers, because those event args are not treated as cell event args and only carry their own Col and Row. Also, a data source item can only report a data source collection as its owner, so a data source held by a frame has no way to name its holder. Both should be possible.

Right now GridQueryEditHideEventArgs derives straight from EventArgs and declares its own Col and Row. Any code written against CellEventArgs, such as a shared helper that reads the cell position, cannot take these args. I'll base the class on CellEventArgs and drop the two properties here. That only works if CellEventArgs exposes settable Col and Row with the same names, which I still need to check. The places that raise QueryEditHideEvents should then still compile with object initialisers, and a test should confirm that Col and Row on the event carry the cell being edited.

DataSourceItem.Owner is typed as DataSourceCollection, but some items are held by a frame rather than a collection. Of the options the code itself suggests, a shared owner interface would need changes to both holder types. I'm widening it to object instead, and noting in the summary that the owner is either the collection or the frame. Every reader of Owner that relies on collection members now needs a type check or a cast, so those call sites probably have to change too. Tests should cover both a collection owner and a frame owner.